The grid's rows area does not expose the UI Automation Scroll pattern, so automation clients and assistive tools cannot scroll it. The scroll logic behind it is also wrong: axes are swapped and directions inverted. The rows area should scroll the right way on the right axis when driven through UIA.

The UIA provider for the rows area (the RowColRegionIntersectionUIElement) has a ScrollProvider but never returns it from GetPatternProvider. Also, AutomationPatternIds has no entry for the Scroll pattern, so clients can't request it. When I read that scroll provider's Scroll override, it passes the horizontal action to GetRowScrollAction and the vertical action to GetColScrollAction. The mapping helpers are also reversed: LineFirst becomes LineDown and PageFirst becomes PageDown, and the column helper has the same mistake. Exposing the provider without fixing these would make a vertical SmallIncrement move the wrong axis, in the wrong direction.

So I add ScrollPatternId with the UIA value 10004 and override GetPatternProvider to return ScrollProvider for that id, otherwise deferring to the base. I then fix the axis routing and flip the First/Last mappings for rows and columns. A test with 50 rows should check that VerticallyScrollable is true, that a vertical SmallIncrement moves ScrollPosition to 1, and that SetScrollPercent(-1, 0) returns it to 0.